The adaptive video bitrate only lowers itself when the receiver reports dropped frames. When the host's own sending falls behind, because writes are slow or fail outright, the stream keeps pushing the same target and the picture stalls until the receiver's feedback finally arrives. The bitrate controller should also react to what the sender sees in each send window. A clean window should leave the target alone, a slow window should lower it, and a window with a failed send should lower it further. The video tests should pin this behaviour down.

Today AdaptiveBitrate in this test file is exercised only through Feedback with ReceiverVideoFeedback. After the clock moves on, a report of 50 received and 10 dropped frames pulls Target below settings.Bitrate. That same test then builds a throwaway SecureChannel and checks that a controller which is not the channel's current video start cannot encode and does not override the encoder start bitrate. Nothing tells the controller how the host's own sends went, so congestion on the sending side is invisible to it until the receiver notices.

The need is a second input. I want the controller to accept a summary of each send window, covering how long the sends took, how many frames went out and whether any failed, and to adjust Target from that. I'm feeding it through a SendWindow call that takes one record per window. The alternative the code suggests is to turn sender stalls into fake ReceiverVideoFeedback drop counts. I don't want that, because it mixes two signals with different meanings and makes it hard to tell a dropped frame apart from a failed write.

For the test I build a fresh AdaptiveBitrate with the same settings and injected clock, so the receiver-feedback state from the first half does not leak in. The window record is positional and some fields are opaque here. What matters is that the first two windows are identical except for one value, 99 versus 100. The 99 window must leave Target at settings.Bitrate, and the 100 window must bring it below. That pins the boundary exactly where the controller's slow-window threshold sits, so I must make sure the implementation compares at that edge the same way. The failed-send window sets the third field to 1 and also drops that value to 10. After advancing the clock by 300, it must push Target below the slow value. The clock step matters: the receiver half also advances 300 before its second feedback, which suggests reductions are held off for a short interval. Without the step the failure might be ignored and the assertion would test the hold rather than the failure.

Several other tests in this file are leaving it. These are the KeyframeRequest merge test, the SecureChannel CanEncodeVideo and EncoderStartBitrateFor assertions, the EffectiveSettingsFollowTheReceiversLimits test with SecureChannel.Constrained, and CapturedSoundBecomesStereo48kPcm with AudioCapture.ToStereo48k. Once the audio test goes, nothing here uses NAudio, so that using directive goes too. Whether those types still exist in the same shape, or their coverage belongs elsewhere, still needs a look across the project before I drop them. I don't want to lose coverage of the receiver-limit clamping or the audio conversion silently.

Other tests are shifting alongside this. The sending-queue test now checks the 500 ms recovery-keyframe pacing while fenced, before the keyframe arrives. The USB test waits for refused connects before the device port opens. Pairing prompts change, as does the failed-save behaviour of CredentialCommit.Replacing. The update reminder should come due a day later. Translation tests run with parallelization disabled because ApplyLanguage sets process culture. None of these touch the bitrate logic, but the whole suite has to stay green together.

The test should therefore pin down three things: a clean window is neutral, the slow threshold sits exactly between the two values used, and a failed send lowers the target strictly below the slow result once the hold interval has passed. The receiver-feedback assertions stay as they are.